The loading overlay class keeps its timing values under names that claim they are integers when they are actually floats. The wait constant, the fade-time constant, and the countdown field all carry an "i" prefix, while the rest of the class uses prefixes that describe the type (m_b for bools, m_s for the fade object). Someone reading the timeout and timein countdowns could reasonably think they count frames or whole units rather than seconds. These names should follow the class's own prefix convention, so that the fractional-seconds meaning is clear. Nothing about how the overlay behaves should change.

The class tracks a step machine. When the overlay enters TIMEOUT or TIMEIN, a countdown field is set from a 0.25f constant. The update loop then subtracts UnityEngine.Time.deltaTime until the field is no longer above zero. FADEOUT and FADEIN pass a 0.5f fade-time constant to the Fade object. IsBusy reports true while the countdown is positive or the step is not NONE. The countdown field is declared float, and both constants are const float. Yet all three are named with an "i" (m_ciWait, m_ciFadeTime, m_iWait), and that reads as integer in the Hungarian style the class uses elsewhere (m_bDraw, m_bFade, m_sFade00, m_iRefCount).

The problem is only the names. Because the declarations are already float, the arithmetic with deltaTime is correct today. The danger is for a future editor who trusts the prefix and does something integer-shaped, such as assigning a whole number of frames or comparing against a frame count. Renaming the field to m_fWait and the constants to m_cfWait and m_cfFadeTime makes each name match its declared type.

I'm deliberately not renaming m_iStep, even though it is an enum and not an int. That would widen the change into the step-machine fields, and it raises its own question of what prefix an enum should get. I'm also leaving the literal values, the comments, and the deltaTime decrement alone, so the behaviour stays identical. An alternative would be dropping prefixes altogether, but that would clash with most other members of the class.

Every reference has to move together. That means the constructor's zeroing, the two countdown branches in the update loop, and the step-entry switch, where NONE resets the field, TIMEOUT and TIMEIN load it from the wait constant, and FADEOUT and FADEIN pass the fade-time constant. IsBusy also needs updating. The members are private, so no other code can reference them directly, and the compiler will flag anything I miss. I should still probably grep the project for the old names, in case reflection or serialization uses them by string, although a const and a private float are unlikely to be serialized.

A test should check that the observable timing is unchanged. After Wakeup, IsBusy stays true through the TIMEOUT wait. The overlay returns to IDLE only once the accumulated deltaTime uses up the 0.25 wait. After Sleep, TIMEIN goes back to NONE, and IsBusy then turns false. A fixed deltaTime in a play-mode test would make these transitions predictable.